The bank simulator tests have to cast `bank.Bank` to the concrete simulator type (FinnovaBank, DirectNetBank, SellazaEBankingBank, SobacoBank and so on) just to read the last one-time code the simulated bank issued. In the EvvizaNet test a separate handle is kept for the same purpose. The refused-files test even carries a per-bank lambda only to do that cast. I want every test to read the last code straight from the common bank handle, the same way for every bank. Adding a new simulated bank should not mean writing more casts or extra plumbing.

Right now each batch test in this file answers the mTAN prompt by passing `Fill` a code taken from the simulated bank. Since `bank.Bank` is typed as the common simulator type, every call site downcasts it first, for example `((FinnovaBank)bank.Bank).LastCode` or `((DirectNetBank)bank.Bank).LastCode`. The EvvizaNet test instead reads `evviza.LastCode` from a separately held reference. The Sobaco tests, which live in another test file, use the same cast pattern inside their `Answer` callbacks. So one idea, "the code the bank just sent", is spelled a different way for each bank.

The cause is that `LastCode` is probably declared only on the concrete simulators and not on whatever type `bank.Bank` is declared as. The fix I plan is to make `LastCode` reachable through that common type, so that `bank.Bank.LastCode` compiles for every simulator. I still need to check how each simulator sets the value, and confirm that they all agree on what it means, namely the most recently issued code as a string. Once that holds, every cast at the call sites can go.

I could keep the casts and tidy them into a helper, or keep the selector lambda in the table-driven test. Both of these keep the knowledge about specific types in the tests, where it does not belong. The tuple in `RefusedFilesAreReportedAsTheJobsReportThem` shows this best. Its `Func<BankBatch, string>` element exists only to do a cast for each case. Once the property is common, that element carries no information. I will drop it, so each case becomes just a factory, a contract builder and the expected `ItemExecStateDTO`, and the expected state moves from `Item4` to `Item3`. The loop body then calls `Fill(q, bank.Bank.LastCode)` directly.

In the same test, the assertion message currently awaits `BankBatch.Log(batch)` inline, and then the log is fetched again on the next line. I will fetch the log once, before the state assertion, and use that value both in the failure message and in the `Contains` check. This avoids a second round trip and makes both assertions describe the same log. It also matters that `LastCode` is read lazily inside the lambda, at the moment the prompt arrives, and not when the batch is set up. Otherwise the test would pass a stale or empty code. Keeping the property read inside `q => ...` keeps that behaviour.

Beyond this file, the Sobaco tests need the same simplification in both of their `Answer` callbacks. In the EvvizaNet test, the `evviza` local may no longer be used once its `LastCode` read is gone, so I need to look at how it is declared. If it was only kept for the code, it can go too. I also need to make sure that no other test still depends on the concrete-typed `LastCode` in a way that would break.

For verification, the existing tests already pin down the behaviour that matters. The Finnova, DirectNet, EvvizaNet and Sellaza batches must still complete their OutDta, InMt940 and InEDoc items using the code read through the common handle. The refused-files cases must still end as DoneWithWarning or Failed as listed, the log must still contain "abgewiesen: Keine gültigen Aufträge.", and `bank.Bank.Received()` must stay empty. If any simulator failed to expose its code properly through the common property, the authentication step would fail and these tests would show it.